Once channel 5 saturates during a capture, the saturation check fires again on every tick, because that flag is never consumed. Also, stopping a capture seems to leave the output file open. Saturation should be handled once per event, and the file should be closed when capture stops.

In the tick handler, the saturation check tests NewSaturationEvent flags 0 to 5. Only flags 0 to 4 are cleared later, where the scope displays consume them. Flag 5 has no scope, so nothing clears it, and the condition stays true on every tick from then on. I could widen the scope loop to cover index 5. But no display exists for it, so I'll clear flag 5 inside the check itself, right where it is consumed, and update the comment to match. SaturationFlagForCSVFileHeader stays sticky on purpose, so one event still marks the header. A test should raise flag 5 once and check that it is false after one tick.

In the stop branch, the button goes back to "Start Capture" and fastDataCaptureEnable runs. After that I'll call closeOutFile so the capture file is closed when capture stops. I still need to check that closeOutFile copes with a file that is already closed or was never opened.